On the chapter select screen, a short swipe that starts and ends on a chapter card still counts as a tap on release and opens the card, for example bringing up the buy-character panel. A drag meant to scroll the chapters should never press a button. Once the pointer has clearly moved, releasing should let the pressed button spring back without firing.

Right now the pointer handler dispatches TAP down with the hits on press. On every move it updates the velocity and dispatches PAN. On release it also dispatches TAP up with the current raycast hits. A Button3D probably fires when the up-hits still contain it, so a swipe that ends on the same card activates it, even though the same gesture was already sent out as a pan. I'll track a `panning` flag. It resets on press and latches true once the pointer gets more than 10 pixels from `startPos`. It latches rather than being measured only at release, so dragging away and back still counts as a pan.

On release during a pan I pass an empty hit array to `delegateTappedUpWithHits` rather than skipping the TAP up. That way the delegates still see the release and a pressed button can reset its state. The PAN dispatch stays as it is. The test should do a short drag across a card, then assert that `buyCharaContainer` stays inactive and that the camera z barely moves. The existing longer drag test should still change the chapter.